Three gameplay faults need fixing and pinning down in the job tests. A level definition file whose first line is only blanks stops the load instead of being skipped. A second two-finger pinch zooms from the distance left over from the last pinch rather than from where the new pinch starts. Selecting a single tile can look at tiles in other layers of the same column. Each fault should have a test with exact expected results.

In MakeCube, the definition reader trims each line and then checks SList[0] for 'z'. A line that is only blanks trims to an empty string, so that index check fails and loading stops. I will check the length before indexing and close the StreamReader once reading is done. The test writes a file with a leading line of blanks, starts the load, and then writes the original text back. With the reader left open, that rewrite could probably collide with it. The test then compares CardAmount and the tile count against the original contents.

In PlayScript, ScrTouchDistanceo is never reset when a pinch begins, so the zoom delta comes from a stale distance. I will add a ScrZoom flag. The first two-touch frame records its own distance as the baseline, and a frame with exactly one touch clears the flag. Another option is to reset the baseline whenever the touch count changes. The flag is simpler and fits the existing touchCount branches. The current test only checks that the camera moved more than 0.5, and a stale baseline can pass that. The new test pinches from 80 pixels apart to 240 and expects exactly z + 0.8, to three places.

In the single-select loop over k, every layer with a positive childCubeObjIdx is counted. I will skip any k that is not SelectOneOnlyZ. The extra assertion, that one remaining tile sits at cell 3,3,0, probably pins down which tile survives. I still need to confirm it matches this path.